Calls to the CRM pass booking and card details in the query string of GET requests, so card data ends up in request URLs. The code also reports these calls as successful even when the CRM returns an error status. The CRM calls should carry their data in the request body instead of the URL, and only count as successful when the CRM's response status says so.

Today the ticket and payment code builds a CRM URL by appending parameters that go through EncodeQueryValue, then sends it with client.GetAsync. Success is judged by checking that the response string is not null. ReadAsStringAsync probably never returns null, so that check passes on any response, including error statuses, and the caller logs "data sent to CRM" and returns true. I want to test res.IsSuccessStatusCode in each of these places instead, including the domestic path, where only the success check changes. Sibling controllers have the same null checks and need the same fix.

To move the data out of the URL, I could rebuild every call around a dictionary and FormUrlEncodedContent. That would mean rewriting each builder. The values are already escaped, though, so the text after the '?' is already a valid form body. A small helper that splits the URL once at '?' and posts the rest as application/x-www-form-urlencoded keeps every builder as it is. The split assumes a query is present. Every builder here appends one, but a URL with no '?' would fail at parts[1].

Still to check: that the CRM endpoint accepts POST form bodies for these tasks, such as chargePayment, that System.Text is imported for Encoding, and that the other controllers calling the helper can reach it, since it is private to this class. A test should pin down that card fields never appear in the request URI, that the body carries them, and that a non-2xx CRM response yields false.